Test databases currently share one global settings object and settings folder, so settings leak between fixtures. A fixture's invoice service provider id (IdUslugodawcy = 5) can be lost or wrong when another test database is created. Each active test database should get isolated, predictable settings.

This fixture seeds its rows and then sets RepertoriumConfiguration2.Repertorium.Faktura.IdUslugodawcy to 5 once, right after seeding. That made sense while Repertorium was a single long-lived global. CoreDatabase's constructor is now becoming the point where each test database gets its own config directory through FENLETEC_CONFIG_DIR and a fresh default Repertorium object. As a result, creating any other CoreDatabase later, for example for another fixture, replaces the object and drops the value 5 that this fixture set.

So I move the assignment into Use(), after db.Use() and next to the XPDB.NotarisXDB switch. That way the value is applied each time this fixture becomes the active one, and nothing that db.Use() does can overwrite it. The seeding stays as it is. I still need to check whether db.Use() itself re-points the config directory or rebuilds Repertorium. A test should create two fixtures, call Use() on the first, and assert that IdUslugodawcy is 5.